The localization loader keeps two asset bundle fields, and the one holding the locale bundle is called `result` while its sibling is `title`. The generic name hides which bundle it holds, which makes the locale-then-title loading flow and the hand-off to `LocalizationManager` harder to follow. Rename the field so that it says it is the locale bundle. Behaviour must not change.

Right now the loader clears any previous bundle by calling `Unload(true)` and nulling `result`. It then loads a bundle from `filePath`, through `WWW` in one branch and `AssetBundle.LoadFromFileAsync` in the other, and stores it in `result`. `OnLocalizationLoaded` passes `result` to `LocalizationManager.SetLoadedBundle`. The comment already says the locale loads first, then the title, and that only the locale bundle is handed over. Placed next to `title`, the name `result` leaves a reader unsure which of the two reaches the manager. Renaming it to `locale` makes the field match the comment and the `title` field.

This is a pure rename. The field is private, so outside callers should not break, but I still need to check the parts of the class I am not touching and any subclasses or reflection for remaining references to `result`. I rename the field instead of adding comments, because the name is what every reader sees at each use. A test should confirm that after loading, the bundle passed to `SetLoadedBundle` is still the locale bundle, and that loading again still unloads the previous one.